The edit view models are full of redundant casts. The file-attachment edit base casts ItemToEdit back to BAppFileToEdit just to read Name and Extension. It also wraps every dispatcher callback in an explicit (Action) cast. Other edit view models cast ItemToEdit to BObjectWithId before reading Id. All of this makes simple code look fragile and hides what the types already guarantee. I want these spots cleaned up so the code reads directly off the typed ItemToEdit. Titles, subtitles, refresh and progress-bar behaviour must stay exactly as they are.

In AppFileEditViewModelBase<TAppFileToEdit>, ViewSubtitle already checks ItemToEdit?.Id, so the item is known to expose Id. It then casts to BAppFileToEdit? twice just to format "Name.Extension". If the generic parameter is constrained to BAppFileToEdit, which seems likely because the Id access compiles without a cast, then Name and Extension are available on ItemToEdit directly. The cast adds nothing. I'll rely on that constraint rather than add a new one. That is worth confirming in the class declaration. When there is no Id the subtitle stays "Création".

The three Dispatcher.Invoke calls each wrap a lambda in (Action)(...). Modern WPF has an Invoke(Action) overload, so a bare lambda binds to it without the cast. The work inside the lambda is unchanged. The upload path still shows an indeterminate progress bar before compression. Afterwards it still refreshes SaveCommand and hides the bar. The progress handler still copies IsIndeterminate, Maximum and Value. The null-conditionals on Application.Current and Dispatcher stay, so nothing breaks when there is no running application.

The same cleanup applies elsewhere. The quotation report and the two movement view models cast ItemToEdit to BObjectWithId before reading Id. Since their item types inherit Id, I can write ItemToEdit?.Id directly. One spot uses the pattern "is BObjectWithId objectWithId && objectWithId.Id.HasValue". I'll replace it with "?.Id.HasValue == true" so that a null item still yields "Nouveau". In the quotation lines, the (int?) casts on LineLevel can go because the property is probably already int?. I'll check that it is.

Worth covering with tests:
- The file subtitle for a saved item versus a new one.
- The movement titles for a null item versus a saved one.
- RefreshCoreAsync only calls MovementGetForEditAsync when an Id exists.